When a file is downloaded through the service, the push that tells the client the transfer is complete, and gives the file's path, can arrive before the local copy is fully written and closed. A client that opens the file then may find it partial or locked. That completion notice should only go out once the file is whole on disk.

Today the download loop subscribes FileDownload_ProgressChanged straight to mf.FileStream.ProgressChanged. That event fires from inside Read, before the bytes just read are written to fs, and before fs is closed. So the final event, the one where progress reaches the full length, goes out early. That event is probably the one that carries the path. A client reacting to it races the writer.

I don't want to drop the progress pushes, and I can't reorder the stream's own event. So I'll have the handler only remember the latest ProgressChangedEventArgs. After each fs.Write, I forward it myself, but only while BytesRead < Length, so intermediate progress still flows. After the loop I close fs explicitly and then forward the last event, which is the completion with the path. A test should download through the RPC, wait for the completion push, and then read the file at the pushed path, checking that its contents are complete.